The storage context type is moving between model namespaces, and the bare name `AppStorageContext` becomes unclear, or probably ambiguous, wherever view models and helpers pass it to `Shared.Storage.Locked`. The core project should build again, and every storage lock should keep using the app model's storage context.

Several places name the storage context type without a namespace. The profile-creation view model does this in its constructor. It reads `sc.App.DefaultIdentity` under the lock. If that is null, it sleeps 100 ms and retries, up to 100 times. Between reads it also touches `sc.Messaging.DirectDevice` under the lock. Another file is swapping `Core.YeouijuModel` imports for `Core.QuadeliaModel`, and the handler signatures now take `YeouijuStorageContext`. So a bare `AppStorageContext` probably no longer resolves to one type. It may match a type in the newly imported model namespace.

I could add a using alias per file, or drop an import. I prefer to write `AppModel.AppStorageContext` at each delegate parameter. Inside `namespace Core` this resolves to `Core.AppModel` without ambiguity. It also matches how the sibling files are being fixed, and the polling logic stays exactly as it is. Other uses of the bare name across the project still need a look. The check that matters is that the project compiles and that creating a profile still finds the default identity.